When building a configuration download file from the scanner fails, the user sees an error box that says "See Log for Details." Nothing is written to the log, though, so there is no way to find out what went wrong. The real exception should be recorded in the log.

In MakeConfigFile, the config-file creation path wraps its work in a catch of a bare Exception. That catch throws the exception away and only shows a MessageBox whose caption points the user to the log. The message is misleading because nothing ever reaches the log. Other code in this area now logs errors through a Logger in the same way, for example the event log loop. Background loading also now throws worker failures on to the caller, wrapped in a TargetInvocationException, and ReadConfig returns null on a failed interface read. The first means exceptions are more likely to land in this catch, so the catch has to report them.

The fix I want is small. I give the class a Logger named after the script, "CreateScannerDownloadFile", then name the caught exception and pass it to Log.Error before the MessageBox is shown. The user-facing message stays as it is. I don't rethrow, because the dialog is the intended user feedback. A test should force a failure in creation and check that the error appears in the log under that source name.